When a player uses VIP cards from the use-item dialog, the number they can use is limited by how much hunt room they have left. A player at their hunt limit cannot use VIP cards at all, even though the cards have nothing to do with hunting. In VIP-card mode, the dialog should let the player use up to the number of cards they own.

In the branch for tools other than type 7, the window reads MaxHuntTimes from the grade limit for the player's level and subtracts hunt_count. It sets canUseToolAmount to that remaining hunt room whatever the mode is, and the comment there even says VIP cards are capped this way. The dialog maximum is then the smaller of the stock and this cap. So a player at 30/30 hunts gets a cap of zero for VIP cards, and a high hunt count shrinks what they can use. That is wrong, because a VIP card does not spend a hunt.

The smallest fix is to pick the cap by useToolType. For UseToolType.UseVipCard the cap becomes mytoolInfo.ToolAmount, so the later min step comes out as the stock. Other tools keep the hunt-room cap. I also need to rewrite the comment so it describes the new behaviour.

A test should pin down a player at full hunt count opening the VIP dialog and getting a maximum equal to their card stock, not zero. It should also check that non-VIP tools are still capped by hunt room.